Range queries on a column whose unique values include a DBNull currently fail, because building the numeric copy of the sorted values throws. A range query can also drop the largest matching value when max does not exactly equal a stored value. Range queries should work with nulls present and return every value between min and max.

On the first range query, DblSortedUniqueValuesInAscendingOrder is built from sortedUniqueValuesInAscendingOrder_ with Convert.ToDouble, which throws on a DBNull entry, so any column containing a null cannot be range-queried. I want to map DBNull to double.NegativeInfinity instead of skipping it. Skipping it would shift positions so they no longer match the original list, and bisection returns positions into that list. Negative infinity keeps the copy the same length and, provided nulls already sort first in the source, keeps it ascending. I should check that ordering. Such a null also never falls inside a finite min–max range.

The second problem is the upper bound. Right now the index from bisection for max is stepped back whenever the value there is not exactly max. Bisection probably lands on a value at or below max in some cases, for example when max lies beyond the last value. The strict equality check then steps back and excludes a value that should match. The step-back should happen only when the value at that index exceeds max, so I'll test with <= max. Tests should cover max equal to a stored value, max between two values, max above all values, and a column containing DBNull.